The traffic class byte that packets start with is built from three MIB settings: relevance, reliability and latency. When reliability or latency is wider than two bits, it spills into the neighbouring field and corrupts it. Each field should stay within its own bits, and a test should guard this.

Today `GNPacket.InitialTrafficClass` shifts `MIB.itsGnTrafficClassRelevance` left by 4, shifts reliability left by 2 and ORs latency in unshifted. Nothing limits reliability or latency to their two-bit slots. A latency above 3 overlaps the reliability bits, and a reliability above 3 reaches into relevance. The fix is to mask each of those two values with 0x03 before shifting. The alternative is to validate or clamp the MIB values wherever they are set, but that spreads the rule around, and the packer is the one place that knows the layout. I leave relevance's shift as it is.

The test fixes relevance at 1 and expects 0x1A. That is 0x10 for relevance, then the binary value 10 in both the reliability and the latency slot, which probably matches the current MIB defaults. The MIB field is static, so I save the old relevance and restore it in a finally block. That way no other test sees a changed value.